Inserting a surface fails when the surface has no current transform. The requested transform should then be used on its own, so the surface lands where asked instead of the insert operation erroring out. Surfaces that already have a transform should keep composing as they do now.

Right now the code takes surface.getTransform() and calls multiply(t) on it straight away. It then passes the result to newInsertSurfaceOperation inside the parameter transaction. The comment says the given transform goes on top of the surface's current one. If a surface has never been placed, getTransform() can probably return a null or default value, and calling multiply on that breaks the insert. With nothing to compose against, the sensible result is simply t.

I'll keep the current transform in a local and compare it against default(TransformXYZ). When it matches, I use t directly; otherwise I keep the existing currentTransform.multiply(t). Comparing with default covers the null case if TransformXYZ is a class; a struct has no null value. This is better than defaulting to an identity transform, which would need a constructor I'd have to confirm exists. Still worth a look: whether a struct's default is ever a real, valid transform, and how == behaves for that type. A test should insert a surface with no transform and check the result equals t. It should also check that a surface with an existing transform still gets currentTransform.multiply(t).